When I drag color arrangement entries onto another entry in the tool window list, they often end up in the wrong place. If the dragged entries sat above the target, they land after it instead of in front of it. Dropping onto an entry near the end can even make a dragged entry drop out of the ordering. Dropped entries should always land directly in front of the target, and none should be lost.

Right now the drop handler takes the target's SortIndexForToolWindowsInProject minus one as the insertion position. That is the target's position in the full list. It then builds orderTillDropPosition, which is the list with the dragged entries taken out, and inserts into that shorter list at the same position. Each dragged entry that sat in front of the target shifts the real target one slot to the left. So the insert lands after the target, and the gap grows with each entry moved from above. If the target is near the end, the position can be greater than orderTillDropPosition.Count. The `targetPosition <= Count` guard then skips the insert, and that entry is never renumbered.

I'll recompute the position as the number of remaining entries whose zero-based sort index is below the target's. That is exactly where the target sits in the shortened list. The count can never be more than the list length, so every dragged entry is reinserted. I'm keeping the existing guard, now always true, and correcting the comments.

Tests should cover these cases:
- dragging one or several entries from above the target, which should end up directly in front of it;
- dragging entries from below the target;
- dropping onto the last entry, where every dragged entry must appear once with contiguous new indices.

What should happen when the target itself is among the dragged entries still needs a look.